The setup cell's data object has no way to tell whether the cell's solver editor is currently running or where the solver works on disk. Callers such as the chart and monitor code need both. Each should be a simple query on the setup data.

The setup data class already offers context-based queries, such as getting the solution object and getting the TGrid data object. It also holds a Communicator, but it exposes no answer to whether the solver is alive or where it works. Code that updates monitor charts, or looks for progress and monitor files, probably has to reach into the Communicator or rebuild the directory itself. I am adding two query methods in the same style. IsEditorOpen returns false when Communicator is null and otherwise reports Communicator.IsEditorAlive. GetWorkingDirectory delegates to Utilities.GetFluentDirectory with the container reference, so the path rule stays in one place.

The null Communicator is the main edge case, meaning a cell that has never been launched. I also still need to check that GetFluentDirectory behaves sensibly for a cell that has never run. Tests should cover three things: a setup with no communicator reports not open, a live editor reports open, and the working directory matches what GetFluentDirectory returns for the container.